When a shared folder is added to the power search wizard's folder grid from a background thread, the row is built by a separate helper. That helper repeats the cell values, link styling and domain tag that the normal path already sets. The two copies can drift apart, so a folder added off the UI thread might not look or behave like one added directly. I want the row for a shared folder to be defined in one place only, so that rows look and behave the same whichever thread triggers the add.

Right now, when lsvGen.InvokeRequired is true, the routine copies the grid and item name into locals. It then marshals to AddSharedFolderGridRow, which adds the row and fills five cells: the name, bTraverseFolder, "All", and the "Edit..." and "Remove" links in blue underlined Tahoma 9. It also sets the row Tag to the domain. The Else branch builds the same row inline. That is two definitions of one row layout, and any later change to columns or styling has to be made twice.

My plan is to drop the helper and have the Invoke call re-enter AddSharedFolderRow itself on the thread that owns the grid, so the existing Else branch builds the row. Control.Invoke needs a delegate matching that routine's parameters: grid, name and the strItemTag Collection ByRef, and the domain ByVal. I'll declare a small private delegate type for that. I prefer this to keeping a shared helper that both branches call, because the routine already owns the bookkeeping around the add, and re-entering keeps that logic together. The related permission wizard form is moving its account rows into a single form-level method in the same spirit.

The catch is the second pass. On re-entry the folder is already in strItemTag, so the Collection Add fails. That failure has to be swallowed so execution still reaches the grid code. I need to confirm that the routine's error handling really passes over that failure rather than exiting before the row is added. I also need to check that bTraverseFolder comes out the same on the UI-thread pass, since it is no longer passed in. The ByRef parameters go through Invoke's argument array, so any reassignment inside won't flow back to the caller's locals. That seems harmless here, but I'll keep it in mind.

A test should call the routine from a worker thread and assert three things. Exactly one row appears. Its cells, styles and Tag match a row added on the UI thread. strItemTag holds the folder once. Adding a folder that is already present, from either thread, should not produce a duplicate row.